Closed forms stay attached to the system session-ending notification, so they are kept alive and can still react when Windows logs off. Separately, weights are always rounded to whole numbers, even when the active scale reports in fractional increments such as 0.05.

The constructor subscribes SystemEvents_SessionEnding to the static SystemEvents.SessionEnding and never unsubscribes. A static event keeps every form it references alive, so closed forms are never released and their handler still runs at shutdown. I unsubscribe in FormClosed. I also re-attach whenever the form becomes visible, in case a form is shown again after closing. Removing the handler before adding it keeps the subscription single, because removing a handler that is not attached does nothing.

In the rounding helper, the precision check is de < 0. A scale increment is probably never negative, so val stays 0 and every weight is rounded to an integer. The intent is to take the number of decimal places from the increment when it is a fraction. The new condition is 0 < de < 1, with val equal to the string length minus two: "0.05" gives 2 and "0.5" gives 1. Increments of 0 or of 1 and above still round to whole numbers. A very small increment formatted in exponent form, such as "1E-05", would give the wrong count; that still needs a look. Tests should cover increments of 0.5, 0.05, 1 and 0. They should also check that closing a form removes its subscription.